The document type and document category enums have been tidied up so that each kind of document has a single name. The sales-document screens still use the old names. Different files refer to the same sales invoice, pro forma and order through different spellings, so the desktop app no longer builds against the shared model. The document list's view models, the new-document picker and the conversion commands need to use the consolidated names. Behaviour must stay the same: the same default types, the same category checks and the same remembered per-category settings.

In this view model, `ResolveManualTypDokumentuId` maps a free-text type name to a type id. A blank name, and any name that matches no earlier keyword, falls back to the sales invoice. "PROFORMA" maps to the pro forma, and "ZAM" maps to an order. Several other methods take a `KategorieDokumentowEnum`: `StartNewDokument`, `StartNowyDokumentDomyslnyTyp` and the picker entry point. Each returns early unless the category is sales, purchase or orders. The forced-type switch picks PZ for purchases, an order for orders, and the sales invoice otherwise. After the picker closes, the chosen type id is saved to a separate setting for each category.

All of this uses member names like `FakturaSprzedazy`, `FakturaProforma`, `Zamowienie`, `PrzyjeciePZ` and the categories `Sprzedaz`, `Zakup` and `Zamowienia`. Neighbouring view models use different names for the same concepts. The conversion commands use `FakturaVAT` and `ProFormaVAT`, and the tree uses `Faktura` and `ProFormaFaktura`. The picker uses `KategorieDokumentowEnum.Zamowienie` where this file uses `Zamowienia`. The enums are being consolidated into one canonical name per document kind, so every reference has to move. The new names are `FVSprzedaz`, `FVProforma`, `ZamowienieOdKlienta` and `PZ`, and for categories `DokumentySprzedazowe`, `DokumentyZakupowe` and `DokumentyZamowienia`.

I could keep the old names as aliases, which would be less churn. But the duplicate spellings are exactly what makes the code hard to read, since it is unclear whether `FakturaVAT` and `FakturaSprzedazy` ever meant different rows. So I rename at every call site and keep the logic untouched. The order of the keyword checks stays the same. The comment says a name containing both PARAGON and ZAM resolves to Paragon, and that must still hold. The switch keeps the sales invoice as its default arm. The three-way category guards keep the same three categories. The settings branches still write `TypDokumentuZakup`, `TypDokumentuZamowienie` and `TypDokumentuSprzedaz` for the matching category.

The risky edge is `GetTypDokumentuIdByEnum`, which looks up a database row by enum value. If a consolidated member carries a different underlying number than the old one, the lookup would quietly return a different row or nothing. The comment near the forced type says that if no row has that enum value, the selection keeps the default's type. That would hide such a mismatch rather than fail. I still need to check the numeric values in the enum definition against the stored type rows. The same applies to `ZamowienieOdKlienta`: the name suggests there may also be a supplier-order member, and I need to confirm the customer one is what the old `Zamowienie` meant.

Other places change together with this file. The conversion commands in the other view model move to the same names. The picker's type lists move to `FVZakup`, `FRR` and the new category names. Its `SposobSprzedazy` options become `netto` and `brutto`. The tree nodes now point at `FVSprzedaz`, `FVMP`, `FRR` and `FVProforma`. Any remaining references elsewhere in the project, including XAML bindings or resources that name enum members, still need a search.

A test should pin down the mappings of `ResolveManualTypDokumentuId`. A blank name should give the sales invoice id, and a name with "PROFORMA" the pro forma id. A name with "ZAM" should give the customer-order id, and one with both PARAGON and ZAM should still give Paragon. It should also check that the default forced type for each of the three categories resolves to the same database id as before. Finally, saving a selection should update only the setting for its own category.